Converting a response to JSON fails when an array element's item is itself an array, because a JSON array cannot take a named property. With partial delivery on, the whole response, every batch included, should merge into one JSON object.

When a child element is added, a non-object token such as a JArray never gets the name lookup. The code then falls through to creating a fresh JObject or JArray and assigning it with token[elementName]. If token is itself a JArray, that string-keyed assignment has no meaning for an array, and Newtonsoft probably throws. The old comment also claims a new node is always created, which stops being true. For an array element under a JArray, I reuse the existing array as the sub-token and fill it in place. The assignment only happens when the sub-token differs from token. I could instead wrap each nested array in a new JArray added to the parent, but that adds a nesting level the data does not have.

The conversion that runs after the merge loop for partial batches in GetResponseAsJson is what hits this path. A test should run the merge case with DeliverPartialPayload both false and true and check that every security comes back in one object.